The physical-medium enum carries a pile of alias names (Directed, RS485, Transceiver, IP, SinglePort, ComLinkLocal, Switched, MODEM and others) that collapse onto just three real media. Different parts of the client test the same medium under different names, so the switch statements don't read as covering the same cases, and the run-mode checks have the same problem. I want the client to refer to each medium and run mode by one canonical name only, and the aliases dropped from the enum. Behaviour must not change; this is about code that reads truthfully.

In this file, the handlers that forward operation results check Devices[0].PhysicalMedium against Directed and IP. The post-download switch branches on Directed, IP and Switched. On the IP path it polls ReadStatus until RunMode equals Running, with a protection timer around the loop. The enum declaration defines Directed as N2oRS485, IP as N2oNullModem and Switched as N2oDialUpModem. So these are the RS485 bus, the direct null-modem link and the dial-up line under other names. Other procedures use Transceiver, RS485, SinglePort and ComLinkLocal for the same members, which is why the code is hard to follow.

The simplest fix is to point every caller at N2oRS485, N2oNullModem and N2oDialUpModem. Once nothing uses the aliases, I delete them from the enum and keep DirectConnectPort = 3 as it is. I could instead keep the aliases and mark them obsolete. But that leaves two vocabularies in the code, and the compiler would only warn on a new use of them. Removing them makes any caller I miss fail to build, which is the check I want. Because each alias has exactly the value of the member that replaces it, the comparisons and case labels match the same values as before.

The run-mode constants need the same treatment. Here Running becomes WORKING, both in the initial status check and inside the polling loop, so the loop still breaks when the device reports the working state. The eRunMode definition is not part of the enum file I am editing, so I still need to confirm that Running really aliases WORKING. The same goes for the other files. Offline and Unknown map to IDLE, Configured, RUN and Execute map to WORKING, and RESTARTED maps to INIT. If any of those was a distinct value rather than an alias, renaming it would change behaviour, so I check each one against its definition before I rename it. The eFTPFileType rename from ZippedApplication to ZippedArea needs the same check.

Some comments in this file still say "over IP" and "switched media". They remain understandable, but they now describe code that uses different names. I may reword them so they match the names in the code. The alias NONE mapped to N2oRS485, which is odd. Any caller that used it needs a look so I can see what it really meant before I remove it.

For tests, a build of the whole solution is the main guard against stray aliases. Beyond that, a test should pin down three things after a download. The null-modem medium should still run the status-polling path and stop once the device reports WORKING. The dial-up medium should still raise the Closed connection-status event. The RS485 medium should still forward the operation result without polling.